In the monitor code, the title handling for CGI field 10 stores the URL-decoded text in a throwaway local, str10, and then trims it on the next line. It does this in two places. Fold each into a single statement so the code reads more simply and both paths stay alike. Behaviour must not change.

Both places that fill monDisp.TITLE for field 10 do the same two steps. They put HttpUtility.UrlDecode(resultCGI[i][1]) into str10, then assign str10.Trim(). The local is never read again in either block, so it only adds a name and a line. One place is in the switch's case (10). The other comes after the val range guard against MAX_MONITOR_INDEX. I will write the decode and trim as one expression going straight into monDisp.TITLE. I considered a small helper for the decode-and-trim, but a single chained call is already plain and a helper adds nothing.

The result stays the same, including when the decode returns null, since Trim on that would fail the same way before and after. The dicDispMes.ContainsKey(val) lookup and the range check stay as they are. A test should pin down that a URL-encoded title with leading and trailing spaces comes out decoded and trimmed on both paths.